The UI test helpers are flaky. A test that checks which stub program was launched has to sleep a fixed time before asking, and can still miss the launch or pick up unrelated processes whose command line merely mentions the stub path. Also, a dialog handler that one test registers but that never fires stays alive, and it can answer a dialog belonging to a later test. The goal is tests that wait just long enough for a launched program, match only the real stub processes, and never share dialog handlers.

Right now Started scans /proc once. For each process it reads cmdline, and if the text contains "stubs/bin/" plus the program name, it records the command and kills the process. Because it looks only once, callers have to sleep first, and one test sleeps 500 ms before calling. If the launch is slower, the list comes back empty. The Contains check alone can also match any process whose arguments mention that path. I'll wrap the scan in a retry loop of up to 20 passes with a 100 ms sleep between them, stopping once something is found. I'll also require the command line to start with "/bin/sh ", since the stubs probably run as shell scripts. With the loop in place, the fixed sleep in the caller can go.

OnDialog creates a Timer that polls OpenForms. The timer only stops and disposes itself once a matching dialog appears. If the dialog never comes, the timer keeps ticking after Application.Run returns and can act on the next test's dialog. I'll keep a static pending list: OnDialog adds its timer, the tick handler removes it once it fires, and after the form's run loop ends, every remaining timer gets stopped and the list cleared. I'm choosing this over per-test disposal because the run helper is the single place that knows the test is over.

Edge cases: when nothing ever launches, Started now takes about two seconds and returns empty, which suits negative assertions. A test should pin down that a registered but unused OnDialog does not answer a dialog in the following test, and that the certificate-request test passes without its sleep.